After the faction war ends, the Ranking button in the activity window opens the faction war ranking window and sends a request for the factions' ranks. When the server replies, the window stays empty. The reply should fill the window with one row per faction, showing its rank, name and score, so players can see the final standings. The war's dungeon info panel should likewise show its rankings.

At the moment FactionWarWindow only sets its size and sends "sGetFactionWarRank". The reply protocols Proto50403003, 50403004 and 50403005 are declared as empty classes, and FactionWarProxy has no listeners for them. So replies are dropped, and the J45 test can only check that the window opens and 10403003 goes out. The cleanest fix copies the guild-defence ranking that already works. I give the three protos a rank_list of ProtoLWarItem, and the proxy turns the 50403003 items into RankInfoVO rows (rank, name, score). It passes those rows to the open FactionWarWindow. The window then draws them in a DragList of FactionProtectRankCellItem under rank, name and score headers, the way FactionProtectRank does. Reusing that cell avoids writing a new one.

The handlers return early on a nonzero error code. They do nothing if the window or FactionWarInfoPanel.thisInstance is absent, because a reply can arrive after the window or panel has closed. Showing the panel requests 50403005 and 50403004. The panel reuses its label rows and hides any extras when a later list is shorter. The test writes a 50403003 reply with two factions. It checks that both names and both scores appear in the ranking window, which pins down the whole path from reply to drawn row.